The searchable-PDF maker's result type now names its page counts differently, so the maker no longer builds its result. It should still report how many kept pages OCR read, how many it didn't, how many pictures were kept as-is, and how many pages were blank.

At the end of the run, the maker builds a SearchableResult from the job, a null error and the page texts. It derives each count from the kept pages: Read for OCR'd pages, !Read for the rest, and ImagePage with Image.AsIs for untouched pictures, plus the blank count. It passes these as named arguments readPages, guessedPages, asIsPictures and blankPages. The result type probably became a record with capitalised parameters, ReadPages, KeptPages, AsIsImages and NoPicture, so those names no longer bind. I'm renaming the arguments rather than switching to positional ones, because named arguments keep the four counts from being silently swapped, since they are all ints.

The mapping has to be exact. The !Read count goes to KeptPages, and the comment still calls those pages "guessed", which I'll keep in mind. The blank count goes to NoPicture. I still need to check every other construction of SearchableResult and every reader of its old property names. A test should run a document with one OCR'd page, one page that keeps its own text, one as-is picture and one blank page, then check that each count comes out under the right name.